Pressing an inspector button by "Component.Method" always acts on whatever single instance the lookup finds first. When a scene holds several objects with that component, such as the TQ300's cars, a test cannot pick one, so button presses land on the wrong car. Tests need a way to say which object the button belongs to.

Today Press splits "Component.Method", finds the button, and takes the component from FindObjectOfType. If nothing is found, it adds the component to a new object. With several TQ300Body instances in the scene, I cannot control which one gets Init. The test wakes the head car, which is car 1 turned round, and checks its rotation and FJ offset afterwards. So Init has to run on that car and no other. I will accept an optional "@name" suffix and match the component's gameObject by name. Without a name, I prefer an active object, then fall back to an inactive one, because the inspector shows those too. FindObjectOfType probably skips inactive objects, which is why I search with EngineLoop.FindSceneObjects including inactive ones.

The suffix is cut at the first '@' before the last '.' is found, so the type and method parsing stays as it is. If a name is given but nothing matches, the lookup returns null and a new object is created. That may hide a typo, but it is acceptable for now. In the test I rename the head car's object to "TQ300Head" and press "TQ300Body.Init@TQ300Head". The test should then pin the 180° yaw, the FJ localPosition at FJOffset, and Bridgh_Obj being inactive.